With the gyroscope on, the camera keeps the gyroscope force and margin it had when the gyroscope was switched on. After a swipe moves the camera to another checkpoint, the settings of that checkpoint are not used, so every checkpoint behaves like the first one. Each checkpoint should apply its own force and margin as soon as the camera moves to it. The test for whether the camera has reached a checkpoint's angle also gives wrong answers, so arrival at a checkpoint is not detected reliably.

Right now `currentGyroscopeForce` and `currentGyroscopeMarge` are read from `gyroscopeForcesList` and `gyroscopeMargesList` in only one place: the method that takes `bool_`, sets `useGyroscope` and calls `restartCamera()`. The two code paths that move to a new checkpoint reset `checkpointReached`, `checkpointAngleReached` and `CurrentGyroTarget`, then notify the `TouchBaseClass` objects. They never touch the force or the margin, so those values stay whatever they were for the checkpoint that was current when the gyroscope was enabled.

My fix is to load both values from the lists at `currentCheckpointIndex` inside each checkpoint-change block, guarded by `useGyroscope`, and take the lookup out of the setter. The guard matters: when the gyroscope is off, the lists are never indexed, so a scene with short or empty lists still works. Doing the lookup right after the setter is no longer enough, because the checkpoint changes later. I still need to check that `restartCamera()` passes through one of these blocks. If it does not, switching the gyroscope on would no longer set the initial values, and the setter would need to keep its lookup. Each list also has to have an entry for every checkpoint.

`isAngleReached` runs `Vector3.Angle` on two sets of Euler angles. That treats them as direction vectors, which means nothing here: 10° and 90° about the same axis come out equal, and a zero rotation has no direction at all. Comparing `Quaternion.Angle` between the checkpoint rotation and `Quaternion.Euler(angle_)` gives the real rotation difference to set against `reachAngle`. A test should set a different margin on checkpoint 1, swipe to it, tilt and level the device, and assert the resulting camera position.